Clean up the readability of the instance registry in InstanceFactory and of the Identifier base class. The lookups and registrations are cluttered with needless casts. The Identifier code uses unclear field and parameter names like _Z39_Code, c and _Count, which make the code hard to follow. Tidy both without changing any behaviour: same lookup results, same exceptions, same messages.

Today AddInstance and AddInstances store each InstanceFactory in valueToInstance and nameToInstance, and every key is first cast to object. FromId and FromName read back through the same cast, then cast the result to InstanceFactory. The collections are indexed by object anyway, probably non-generic hashtables given the result cast, so the key casts add nothing. Dropping them leaves the keys the same, because an int is still boxed to an equal key and a string is passed as the same reference. I keep the result cast on the lookups because the stored values are still untyped. I am not switching to generic dictionaries, although that is the tempting next step. FromName's comment says an unknown name returns null, and a generic indexer would throw instead, which changes behaviour. A null name must still raise ArgumentNullException.

In Identifier I rename the backing field to value, the constructor parameter to value, and Create's _Count to value. The constructor then assigns through this.value so the field is reached even though the parameter shadows it. Create keeps its range check of 0 to 999999, the same exception text with the number appended, and the cutoff below 900 that hands off to FromId. A test should check that FromId and FromName return the same instances as before. It should also confirm that every alias in AddInstances maps to one instance, that FromName returns null for an unknown name, and that Create throws for -1 and 1000000 and returns null at 900.